The account update handler falls behind the shared protocol and vendor model. Protocol and vendor types are now consolidated, so S3 accounts are recognised by the AWS SDK protocol rather than separate HTTP and HTTPS variants. The workflow-destination check should cover every AWS or S3-compatible storage instead of a hard-coded list. Also, when an account update puts its dependent storages back, they are marked Offline even though nobody has tested them against the new account. They should show as not yet tested so users and monitoring are not misled.

Today the validation that runs before an account update only acts when the account's ProtocolType is S3Https or S3Http. It then loads the account's storages and, for each one whose StorageVendorType is Aws, MinIo or Non10, reads the credentials with CredentialAction.Read and checks that the storage can serve as a workflow destination. The first storage of any other vendor ends the loop with success. After the update, every storage that depends on the account is written through StorageUpdateDefinitions.UpdateAccountWithStatus with StorageStatusType.Offline, and its cache entry is invalidated.

The protocol enum now has a single AwsSdk value for S3. The vendor list is fixed in three case labels, so a newly supported S3-compatible vendor would skip validation. I will use one case with a guard on VendorType's IsAwsOrS3Compatible helper. That keeps the rule of what counts as S3 in one shared place instead of copying it into this switch. The storage's vendor is cast to VendorType for that call, so I need to confirm that the two enums' numeric values still line up. Otherwise the guard would quietly pick the wrong vendors. The early-exit behaviour for other vendors and the credential read done once per matching storage stay as they are. The doc comment needs rewording to "AWS or S3-compatible".

For the status, Offline states a result that no test has produced, so NotTested fits better. The comment about reloading storages so the event carries their Offline status still needs a look. Tests should cover several cases: an AwsSdk account with mixed storages, where only the S3-compatible ones are validated until the first other vendor; a non-AwsSdk account, which skips the check; and dependent storages ending up NotTested after an update.